When the installer's system check runs under Mono, the OS, processor-speed and RAM queries can throw, because they rely on WMI. An exception there escapes the check sequence and the wizard never finishes. Instead, a check that cannot read the system should be reported as not met, with a message saying which check failed and why, and the rest of the sequence should carry on.

Today the check sequence calls checkOS, checkProcessor and checkRAM in turn. Each call sits inside an IsAborted guard with Application.DoEvents before it, and each is followed by setting _currentCheckStateInfo.Progress and raising OnPropertyChanged("SystemCheck"). None of the three calls is guarded. If the WMI query behind one of them throws, as it probably does under Mono, the exception skips the progress update and probably takes down the whole check. I want each of the three calls wrapped on its own. A failure should be turned into OnRequirementsOptionsChanged with RequirementMatch.NoMatch, the matching InstallRequirement (OperatingSystem, ProcessorSpeed, RAM) and a message like "OS check failed: " plus the exception message. It passes true as the last argument, as an aborted check does.

I prefer a wrapper per call over one outer try. That way a failing OS query still lets the processor and RAM checks run, and progress still advances to 1, 2 and 3. Catching inside each check method would scatter the same handling. I still need to look at the remaining checks in the sequence to see whether any of them use WMI too. A test should make each query throw in turn and assert three things: a NoMatch result with the right requirement, the later checks still running, and progress still reaching its end value.